HTTPS through a proxy does not work. When a proxy is configured, the component always talks to the proxy directly and sends it the full URL, so an https request never gets the end-to-end CONNECT tunnel it needs. HTTPS requests should go through a tunnel by default, and the ProxySSL setting should be honoured. The component's own firewall settings must be the same after the request as before it. HTTPS also needs tests: a plain GET, refusing an untrusted certificate unless SSLAcceptServerCert names it, and the proxied case.

Today the request code sets `proxy` whenever `proxyServer` is non-empty. It picks the SSL mode for the transport from `Secure()` alone, then connects to the proxy host and port with a proxy-style request head. For an https URL behind a proxy, this starts SSL towards the proxy and asks it for the absolute URL. There is no CONNECT anywhere, and `proxySSL` is never consulted. The transport already takes firewall settings (type, host, port, user, password), so I would rather have it open the tunnel than write CONNECT handling by hand in this class.

The plan is to tunnel when a proxy is set and either `proxySSL` is 3 (psTunnel), or it is 0 and the URL is secure. Otherwise, with a proxy, keep the full-URL form, using SSL to the proxy only when `proxySSL` is 1. Tunnelling means overwriting the transport's firewall fields, and those are also the component's public firewall settings. So I snapshot them when the request starts and restore them in the `finally`. On a connect that does not tunnel I put the snapshot back too, because a redirect can move between http and https within one request, and a later hop must not inherit an earlier tunnel.

The tests need a real TLS endpoint. I start `openssl s_server -www` with a self-signed localhost certificate. `EventSink` gets a `ServerAnswer` hook that sets `accept[0]`, and it logs the decision. The tests should pin down several things:
- The SSLServerAuthentication event shows CN=localhost with True or False.
- An SSLStatus "Connected with Tls" event appears.
- `ec()` returns the server certificate.
- `d9()` reads "The certificate chain is not trusted."
- Without acceptance the request throws, and `eb()` is false afterwards (probably the connected state).
- Passing the certificate to `ac` lets the request succeed.
- The proxy receives "CONNECT localhost:port HTTP/1.0".
- `en()` is back to 0 after the request.